The Five Dragons (game 17) message handoff does not line up. The code that parses server messages for this game fills a Dragons5Event using one set of member names, such as subCmd, scJpPool and scLeave. The game screen's dispatcher reads the same event through a different set. As a result the two sides do not agree on a single event shape, and the project cannot build or route these messages. The goal is one shape for this event that both producer and consumer use, so that every sub-id reaches the screen with its payload intact.

Today the receive path in this file builds a Dragons5Event for each incoming game message. It stores the sub-command in subCmd and picks a payload member per SubCommand2 case: scJpPool for the jackpot pool, scJpStart for jackpot start, scJpTurn for the dragon turnover, scLeave, scChangeBet and scSetAutoTimes. On the other side, the screen's DispatchServerMessage switches on the event's Id and reads payloads under other names, such as message3, jackpotStart, message5, leaveInfo, BroadChangeBet and setAutoTimes. The event class now declares exactly those names, with a doc comment tying each one to its sub-id. That leaves this producer as the one place that still uses the old vocabulary, and it is why the two ends do not meet.

I'll bring the producer onto the class's names rather than add duplicate members or rename the class and screen back. The class and the dispatcher already agree with each other. Keeping two spellings for the same payload would invite one side to fill a member the other never reads. Some of the names are unclear, message3 and message5 in particular, but the doc comments on the class say what each one holds. Renaming them is a separate cleanup I won't mix in here.

The control flow has to stay exactly as it is. The turnover payload is parsed only while _curPlayerStatus is enPlayerState_TurnOver_Dragon; otherwise the method returns and drops the message. SUBS_BROAD_CHANGE_LINE and unknown sub-commands still clear bIsUsefulCmd. Id must still be set from getData.subcmd before the switch, so that cases whose only payload is the id itself, such as 14 and 19, still dispatch. This file probably also fills the spin, free-game, dragon-select, gamble and balance members in cases I'm not touching. Those still need a look to confirm they already use scStart, scSmallStart, scSmallDragon, message12, GambleSelect and refreshBalance. The parallel producers for SuperDragonEvent2 and the other new game events deserve the same check.

A test should feed one message per handled sub-id through the receive path. For each, it should assert that the queued or forwarded event carries that Id and that only the matching payload member is non-null. It should also check that a turnover message outside the turnover state produces no event at all, and that a change-line or unknown sub-id is not treated as useful. Beyond that, a clean build of the whole project is the first thing that must hold.